When a course already exists, the course service hands back the original request object, so callers never see the response text or status produced by the update. Also, instructor enrollment runs even when the platform returned no course. Callers need accurate results, and enrollment should only follow successful creation.

Today the existing-course branch does the update and sets the response text and status on apiAppDtoCreate. It then returns apiAppDto, the caller's original object, so whatever the update reported is thrown away. The fix is to return apiAppDtoCreate there. I still do no instructor enrollment on that path. I could instead copy Response and StatusCode back onto apiAppDto, but returning the object the update actually filled keeps every field consistent. It also matches the create branch, which returns apiAppDtoIngest.

On the create path, EnrollInstructorInCourse is called without checking anything, even when TReturnEntity is null. In that case there is no new course to enroll anyone into. I will guard the call with a null check on TReturnEntity.

Tests should cover three cases. First, an update of an existing course hands back the update's status and response text. Second, a create where the platform returns null skips enrollment but still returns apiAppDtoIngest. Third, a successful create still enrolls the instructor.